The request-access form in Telbevex.Desktop.UserPermissions no longer builds. The shared status and notification types it uses were renamed elsewhere, and it still refers to the old names: the request-status values, the "Advisory" notification category, and the old error helper. Please bring the handler in line with the current vocabulary. Users should see the same messages as before for each outcome of a team-code request. Problems such as a badly formatted code, a denial, or an unexpected failure should appear as errors, through the standard error notification, so they look the same as everywhere else in the app.

Today the handler works in three steps. It checks the team code's format with Team.IsActivationCodeValid and Project.IsActivationCodeValid. It sends the request. It then switches on the returned Rel_Parent_User.enStatus to pick a notification. The switch still names Requested, Blocked and Deleted. Both the format failure and the denied branch use Display2.Category.Advisory, and the catch block hands exceptions to Shims.Oops. Across the rest of the desktop code the same migration is underway: categories are now Error, Info and Success instead of acWarning, Critical and similar. So I expect the old status names, Advisory and the Shims helper to be gone, and that is why this file breaks.

I map each branch to its current name and keep the wording. Requested becomes RequestPending, with the same "Request Sent" message. Blocked becomes DeniedAndBlocked and stays grouped with Denied under "Denied". The branch that used to report Deleted as a pending request now covers New, because a freshly created relationship is the one that really is still waiting. I update the comment to say so. I could instead add a default branch to absorb whatever is left over. I avoid that, because it would silently hide any further enum changes. The task calls the denial and format messages errors, so I move them from Advisory to Error rather than Info. The catch block reports through Globals.Display.Notify_Error(ex.Message, ex), which I believe is the app-wide replacement for Oops. The exception message still reaches the user, and the exception object is passed along with it.

I also drop the usings that no longer match anything: the Tools.Project and Tools.Team namespaces, Popups, and the static imports of ApplicationContext and Shims. Team and Project are still called for the format check. They probably resolve through Telbevex.Base.Objects or another remaining namespace, but I need to confirm that when compiling before I remove those two. I also still need to confirm that Globals is reachable from this file without a new using. The Submitted event stays where it is: it fires after the switch, and not when the format check returns early or when an exception is caught.

A test should cover the mapping from status to notification. RequestPending and New both give "Request Sent" with Success. Approved gives Success. Denied and DeniedAndBlocked both give "Denied" with Error. A code that is neither a valid team nor a valid project format should produce an Error notification and must not raise Submitted. A thrown exception should go to Notify_Error and also leave Submitted unraised.